When the contour axis is loaded from incomplete XML, its underlying octave data axis is missing. Reading the OctaveAxisType property then crashes, and so does adjusting the min/max limits. Both should work without crashing, and a limit adjustment should keep the current limits.

The OctaveAxisType getter switches directly on this.dataAxis.NumberOfOctaveFractions. The accessors below it go through the class's own NumberOfOctaveFractions property, which, going by its doc comment, null-checks dataAxis. So when incomplete XML leaves dataAxis null, this getter is the one that dereferences it. The fix is to switch on this.NumberOfOctaveFractions instead. That keeps the null handling in one place rather than adding a second guard here. I need to check what that property returns when the axis is missing and which case it falls into. The doc comment also needs updating so it no longer describes the missing check.

The limit-adjusting method later in the file validates minValue and maxValue and then calls OctaveDataAxis.Create with this.dataAxis.NumberOfOctaveFractions, so it also throws on a null axis. In that case I return this early, which matches what the method already does when Create yields null: the current limits are kept. The early return sits after validation, so validation still runs. A test should build the axis from truncated XML and assert two things. Reading OctaveAxisType must not throw. Calling the limit method must return the same instance with its limits unchanged.